In DateTimeForm, the private field that tells the time box's TextChanged handler to skip one event is called _mtbTimeTextChangedIngoreFlag. The name is misspelled ("Ingore") and hard to read. It should be renamed to something clear and correctly spelled, so the code is easier to search and maintain, with no change in behaviour.

Today mtbTime_TextChanged checks this flag first. If it is set, the handler clears it and returns at once. Otherwise it splits mtbTime.Text on ':' and wraps the hour with %= 24 and the minute with %= 60. It then writes a normalized "HH:MM" string back into mtbTime.Text and sets the flag right after that write. The flag's only job is to skip the next text-change pass, probably the one caused by the handler's own write, before BuildDateTime(_drawDatetimeTmp) runs. Nothing about that works badly. The problem is only the name, which carries a typo and repeats the control name in a clumsy way.

I'll rename it to _ignoreTimeTextChanged, which says what it does. I'll keep the set, check and clear points exactly where they are, since moving the assignment before the write would be a behaviour change outside this task. Every reference in this file has to change together. No other file changes, since the field is private and nothing there can name it. A compile, plus the existing wrap-around behaviour when entering times like 25:70, is enough to confirm nothing changed.